The follow camera in CarCamAround has local variables with meaningless names (tAquiB, kjl), so it is hard to tell what each one holds when reading or tuning the camera code. I want them given descriptive names, with the camera's behaviour left exactly as it is.

In the update step, the camera builds a point distance meters behind the target along currentRotation and sets its y to currentHeight. It then lerps transform.position toward that point at Time.deltaTime*10. Last, it copies the target position, zeroes its y and passes it to transform.LookAt. The two temporaries that carry this are called tAquiB and kjl. Those names are unclear and say nothing of their role, which is the entire readability problem here. I'll rename tAquiB to wantedPosition, since it is the camera's goal position, and kjl to lookPosition, since it is only the LookAt target.

This is a pure rename inside one method. The arithmetic, the lerp factor and the flattening of the look point to y=0 all stay as they are. Both variables are locals, so nothing outside the method refers to them. No test is needed beyond confirming that the script compiles and the camera still follows the car the same way.